In the stage list, a map icon keeps the stage as it was when the list was built. Levels created after that are missing until the game restarts. Going back to the list should show an icon that holds the levels just made, so users see their work right away. The menu test should check this without a restart.

Right now the test works around the stale icon. After creating levels named First and Second and checking that Works.muros lists both in levelNames, it calls Start() to restart. Then it navigates Play, Create and Grid/YourMap(Clone) again, because the icon still carries the old stage. The comment in the test even says this was reported. The cause is probably that the list builds its icons once and never refreshes them when the user returns from editing. That part of the menu code still needs a look so the icon refreshes, or is rebuilt, when the list is shown again.

Once that is fixed, the test should drop the restart. It presses Escape, waits 40, and opens Grid/YourMap(Clone) straight from the list. The steps after that are the same: right-click Slot1, rename it to Second, and confirm First.murus still exists. A passing run with no restart pins down that returning to the list shows the current levels, which is the behaviour users expect.